CollectionHelper.SynchronizeTo has no test that covers reordering a target list to match a source. Nothing checks that a target holding items out of order, plus an item not in the source, ends up matching the source order exactly. That check is wanted so regressions in the move logic are caught.

The ObjectBinderTests class covers binding, but nothing exercises CollectionHelper.SynchronizeTo. That helper takes a source, a target, a matching predicate, and callbacks to insert, move and remove. It probably walks the source and drives the target through those callbacks. I want one case that hits all three operations at once. Starting from "b", "x", "a" and syncing to "a", "b", "c" needs a move for "a" or "b", an insert for "c", and a removal of "x".

I wire the callbacks straight onto a List<string>. Insert uses Insert at the given index. Move is RemoveAt at the source index followed by Insert at the target index. Remove is the method group targets.RemoveAt. The test then checks only the final sequence, not which callbacks ran. That keeps it stable if the helper picks a different but valid order of operations.

The edge case is index bookkeeping. An index taken before a removal or insert can go stale afterwards. If the helper passes indexes that don't reflect earlier mutations, the final order comes out wrong, and the equality assertion catches that.